When an untagged operand of @IF, @ELSEIF or @WHILE happens to hold the byte 0x92, converting to text treats it as a label reference. That throws off the scan, so a later @GOTO loses its named label. Real jumps after such conditions should keep readable labels.

The label pre-scan in the converter walks the byte stream and treats any byte in `specials` as a tagged reference, reading its index into `labels`. It does not know that @SET forces untagged operands and that @IF, @ELSEIF and @WHILE do too. So a raw 0x92 inside an @IF condition is taken as a reference. The scan then reads the wrong bytes and falls out of step. The @GOTO that follows is probably misread, and its real target is never recorded as a label. I mirror the operand-size rules of ConvertToText in the pre-scan: a countdown set by those instructions, with untagged operands skipped as 1, 3 or 5 bytes. Any other fix would let the two passes drift apart.

The test needs an @IF whose operands include 0x92, followed by a real @GOTO to a later offset. The @IF line should come out as plain operands. The @GOTO should still print `:D:`, and `:D` should appear before @EXIT. This sits next to the existing case that an integer operand holding 0x92 is not a reference.